After all reports are closed with id 0, opening one of them again does nothing: the report stays hidden, or Open returns early as if it were already showing. Reopening a report after a close-all should bring it back on screen, just as reopening after a single-id close does.

Today Close(0) calls Close on every report manager but leaves its isActive flag set. Open then finds an activeRm that is still active and equal to the requested manager, and returns true without doing anything. Even when it gets past that check, a manager whose handle already exists only gets Activate(). That does not make a hidden form visible again. The form's Close probably hides it rather than destroying it, since IsHandleCreated is treated as "embedded before"; I still need to confirm that in the form class. So after a close-all the window never comes back.

The fix has two parts. Close(0) clears isActive for each manager, matching what the single-id branch already does. In the reopen branch, Open calls Show() before Activate(). Recreating the form would lose the embedding under parentHandle, so un-hiding is the better choice. Show on a form that is already visible should be harmless. A test should cover three sequences: open, then close with 0, then open again, and the report is visible and Open does not return early; the same with a non-zero id; and a first-time open still embeds before showing.